The presentation view models no longer build against the current domain layer. The activity category enum members and role names were renamed, and static lookups like ActivityCategory.Find are no longer reachable through the entity classes. The view models need updating so the project compiles and resolves categories correctly.

StudyCircleViewModel calls ActivityCategory.Find(ActivityCategoryId.StudyCircle) in both constructors. Inside this class, ActivityCategory is also the name of the property being assigned, though C# still resolves the call to the type, and it relies on Find being reachable through the entity type. The other view models have the same problem and also use enum names that probably no longer exist, such as ChildrensClasses, ClassesForChildren and All. I will call the generic ActiveRecordBase<ActivityCategory>.Find directly. That states plainly which lookup is meant and does not depend on a static being re-exposed on each entity.

The StudyCircle enum value itself stays the same here. The fix for this file is only the lookup qualifier, which probably needs the Castle.ActiveRecord namespace imported; that still needs a look. The same pattern applies to Locality, Individual, ActivitySeries.Exists and ActivityType.FindAll in sibling view models. A test should construct StudyCircleViewModel through both constructors and check that ActivityCategory resolves to the StudyCircle category.